The QI v1.3.2 TPR test cases for SRQ/RP and related specific-request packets no longer line up with the shared message and section enumerations. The member the specific-request packet type is known by has changed (and a negotiation section ID has too). So these test cases no longer agree with the rest of the project and probably won't build. The TD_8_3_24 SRQ/RP check, and its sibling SRQ/RPR and SRQ/Rep cases, should refer to the specific-request message type by its current name. They should keep validating exactly the same packets and values, and show the same operator prompts.

Today the TD_8_3_24 case finds a Digital_Ping phase holding a specific-request message whose PTMax decodes to 20. It then picks the request whose StopCharging_RepingTime is 4. Its status criterion waits for a specific-request with a Response, with the "Tester sent SRQ/Rp data packet." prompts. All three spots name the type as MsgType.SpecificRequest. The enumeration is now spelled Specific_Request, in line with names like Phase_Type.Digital_Ping and, in a sibling test, SectionID.Negotiation_Phase. So the old references no longer line up. I should confirm in the enum definition that Specific_Request is the actual member now and that no alias for the old name remains.

I'll just rename the references. I won't add a compatibility alias or change the helper signatures. GetExpectedQIPhaseWithExpectedMsg, GetExpectedQIMessage and the StatusMessageElement constructor all take the enum value directly. Their filtering logic doesn't care about the spelling, so only the argument changes. The thresholds (20 for PTMax, 4 for reping time), the decoded-field enums and the operator texts stay exactly as they are. The inline comments still say "SpecificRequest" in prose. That is harmless, but I may tidy it up later.

The same rename has to go through the sibling v1.3.2 cases: TD_8_3_23 (reping time 2), the QuestionIdentifier 62 case, and the srqack-anchored case. The last two also compare msgType directly on the packet returned by GetImmediateQImsg, so a missed comparison there would silently break the "immediately following" check. Other test cases and helpers I haven't touched probably need a search for leftover SpecificRequest references. A test should check that a captured log with a specific request carrying PTMax 20 and reping time 4 still passes TD_8_3_24, and that a log without one still fails it.